Code outside a skill, such as tooling, AI or test harnesses, has no simple way to reach a skill's entry in the game's skill table. It also cannot easily pull out one of the skill's effect components or learn when any character starts any skill. Today each caller has to look these up or subscribe skill by skill. A direct, null-tolerant route to the table row, a typed effect lookup and a single global "a skill started" notification are wanted.

SkillComponent already holds _skillID and a gameDatabase reference, and it raises OnStartSkill per instance from PushStartSkillEvent. There is no accessor that resolves the ID against gameDatabase.Skills, and no event that spans all skills. I will add a read-only SkillData property. It returns null when the database, its Skills table or the ID is missing, or when TryGetValue finds no row, so callers never throw on an unconfigured skill. FindSkillEffect<T> wraps GameObject.GetComponent<T>(true). I am assuming the true argument searches the skill's object and the objects below it, which is what the doc comment promises; that still needs a check. For broadcasting, I prefer a static AnySkillStartedGlobal raised right after OnStartSkill in PushStartSkillEvent. The alternative is having listeners hook every skill's OnStartSkill, which means tracking skill creation and destruction.

Listeners on a static event outlive the skills that raise it, so subscribers must unsubscribe. That risk is theirs. The event passes the skill itself as both sender and argument. Tests should pin down four things: SkillData is null with no database and with an unknown ID; it returns the matching row otherwise; FindSkillEffect finds a component on a child object; and the global event fires once per start, after OnStartSkill.